The unit-scaled projection class has cryptic names: its stored unit field is called `su` and its constructor parameter is `u`. Readers have to guess what these mean. They should have descriptive names, matching the readable naming being rolled out across the georeferencing code.

UnitScaledProjection keeps a single UnitOfMeasure in a readonly field named su, set from a constructor parameter named u. Interpolate turns lon and lat into X and Y through ConvertFrom. Extrapolate turns east and north back through ConvertTo, passing null as the second argument each time. Nothing in these names says that the value is the unit of measure. Related classes are getting the same cleanup, for example RasterTransformCube, which already stores its unit in a field called unit. I will rename the field to unit and the constructor parameter to unit too, and assign with this.unit = unit. That matches the RasterTransformCube constructor.

The behaviour must stay the same: same conversion calls, same argument order, same X-from-longitude convention. Both the field and the constructor are private or internal, so callers that pass the unit by position are unaffected. I should still check for reflection or name-based lookups that refer to su. A test should confirm that Interpolate followed by Extrapolate still round-trips coordinates for a non-trivial unit.